On the verification screen, "Buscar producto" does not filter by the key the user types beside it. With an invoice open, entering a product key such as LOR-1002 in that box and pressing search should list only that invoice's matching product and update the product count. A key that is not on the invoice should list nothing. Today the search ignores the box the user actually fills in.

The search handler takes the products of the open invoice from Session["dsProductosVerificacion"] and filters rows whose prd_clave equals a trimmed input value. That value is txtProductoVerifica, which is probably the field used when verifying a product, not the search box next to imgBuscarProductoVerificacion. So the text in txtBuscarVerficacion never reaches the query. The fix is to compare against txtBuscarVerficacion.Value.Trim() instead. I keep the control's unclear spelling because the page already declares it under that name. I am not adding a second filter path; the existing LINQ query and count stay as they are, only their source field changes.

The test goes in the existing scenario. It opens the first invoice through grdFacturaVerificacion's btnFacturaV, checks that lblFacturaVerificacion reads FAC-4001 and that two btnVerificar rows appear, and saves that page. Posting LOR-1002 in txtBuscarVerficacion should show lblNumeroProductosV as "(1)" and a single row whose key cell is LOR-1002. Then, from the saved invoice page, searching LOR-2001, a key not on this invoice, should leave no rows. This shows the filter is scoped to the open invoice's products.